The integration tests pass database names to FreshDatabase.Make that follow no clear scheme. Prefixes such as "s19s19otr", "s23cost" and "s22s22morsched" do not tell a reader which area a test belongs to. Each test database should be named after the test's area (manufacturing order, costing, scheduling, routing) plus a short per-test suffix. Leftover databases and failures then point to their test at a glance.

Right now every test builds its own database through FreshDatabase.Make with a name like "sbo_test_s19s19otr_lnk" or "sbo_test_s19s19otr_lrl". The middle token is unclear and does not match the test's namespace. In this ManufacturingOrder class I'll swap that token for "manufacturingorder" and keep the per-test suffixes "lnk" and "lrl". The sibling adjustment class gets the same treatment, keeping its "cpy", "cfr", "val", "rul" and "cfa" suffixes. Costing, Scheduling and Routing tests move to "costing", "scheduling" and "routing". I'm changing only the name argument. The module lists and the test bodies stay exactly as they are.

The main risk is a collision. Two tests that share a namespace but used different prefixes could end up with the same name, and then they would reset each other's database. That is why one scheduling test becomes "scheduling_board2" and not just "board". Both this class and the adjustment class have a TheRulePickedFromALinesRuleLinkLandsInTheLine test, and the suffixes "lrl" and "rul" keep them apart. Before finishing I need to check all FreshDatabase.Make call sites across the test project for duplicate names, including files I haven't opened yet. I should also check whether any name length limit applies to the longer names. No new test is needed. The existing tests simply need to keep passing under their new names.